The private helpers behind the SAY intrinsic's number-to-words conversion in RTLibrary are called Sayint1, Sayint2 and Sayint3. Those numbers give no hint of what range each one handles, and they run backwards: Sayint3 does the smallest values. Anyone maintaining or extending Sayint has to trace every call to learn this. The helpers should get names that state the range of values each one converts. The public Sayint entry point and its output must stay exactly the same.

Today Sayint splits a number into groups of words by hand. It first handles a leading "minus", then billions, then millions, and passes the rest down the helper chain. Sayint3 builds words for values below a hundred from the ones and tens tables. Sayint2 adds a "hundred" part and joins it with " and " before calling Sayint3. Sayint1 adds a "thousand" part and calls Sayint2. The numeric suffixes do not describe anything; they read like depth in the call chain, counted from the top. That is the confusing part, because the helper named 3 handles the smallest range.

I'll name each helper after the exclusive upper bound it is written to handle: SayintUnder100, SayintUnder1000 and SayintUnder1000000. That matches how each one is used. Sayint2 is only ever given n/1000, n%1000 or a value already below 1000, so it stays under 1000. Sayint1 is given n/1000000, n%1000000 or a value already reduced below 1000000, so it stays under a million. The billions quotient of an int is small, so it also fits. Something like SayintHundreds or SayintThousands would be ambiguous about whether the range is inclusive, while an "Under" bound states it directly. The helpers are private static, so the only callers should be each other and Sayint. Still, I want a quick search of the project for any other references before renaming.

No behaviour changes. The bodies, the " and " rules and the signatures stay as they are, and only the identifiers move. The existing SAY output should therefore match byte for byte. A test worth having pins sample values: zero, a value under a hundred, 100, 105, 1000, 1001, 1100, one million plus a small remainder, a billion exactly, and a negative number. That checks the rename did not swap any helper calls.